The set-bonus check in Game_Control keeps its "does the selected item's quality match the rest of the mercenary's gear" state in a field whose name is made of unusual Unicode letters. It cannot be typed, searched for or spoken. It also differs from a sibling field used by the rank-based checks only by a combining mark. Readers cannot tell the two apart, and that makes the set-bonus logic hard to follow or review. Both fields should get plain, descriptive names that say what they track. Game behaviour must not change.

Today the method switches on a slot index (cases 0, 1, 2, 3, 5, 6, 7, 8, 10, 11 and 12). Each case compares `Item.SelectedItem.Quality` against the `Quality` of a fixed set of `Mercenary.Selected_Mercenary.Slots_Merc_items` entries. When every comparison holds, it sets the field `ʞɝʍ͠` to `(ObscuredBool)true`. After the switch, if that field is true, the method picks a multiplier into `Set_Bonus_Quality`, multiplies `Attrib_1_Check` by it, and sets the field back to false.

The logic is readable, but the field name is not. `ʞɝʍ͠` is `ʞɝʍ` plus a trailing combining mark. The sibling partial files use `ʞɝʍ` (no mark) in their rank checks, and `ʞɝʍ͠` again in another rank-comparing switch. In most editors the two render almost the same. A reader cannot tell which flag a given assignment touches without inspecting code points, and a search for one can easily land on the other. That is the real problem: the two flags have different meanings and are easy to confuse.

I'll rename `ʞɝʍ͠` to `set_rank_matches` and `ʞɝʍ` to `set_bonus_rank`. I'll also update the summary and inline comments in the other partial files that mention the old name. I considered merging the two into one flag, since they guard similar bonus blocks. But they are separate fields set from separate switches, and merging them would change when bonuses fire. A rename is the change that keeps behaviour identical. I'm also not restructuring the long `&&` chains into a loop over slot indices. That is tempting, but each case other than 8 omits its own index and substitutes slot 8 in that position. Getting that wrong would silently change which gear counts. It belongs in a separate change.

This method compares `Quality`, not `Rank_Item`, yet the flag it sets is shared with the rank-comparing switch in another partial. `set_rank_matches` describes that shared field well enough. It is one field, so both files must use the same name. The `(ObscuredBool)` casts stay as they are, and so does the reset to false inside the `if` block. The comments next to them keep describing the same behaviour: the flag is set true in this switch and in the rank-comparing switch of another partial, and cleared only after the bonus applies, and a quality with no case keeps the previous `Set_Bonus_Quality`.

What else has to change: the field declarations themselves, which probably live in another partial of `Game_Control`, must be renamed together with every use. Otherwise the build fails, or worse, a stale declaration with the old name lingers. I also need to check for any serialized references. If either field is serialized by Unity or touched by reflection or string lookup, renaming it could drop saved values. That still needs a look before I commit to the names.

For testing, the point is that nothing observable moves. Suppose all compared slots share the item's quality and the quality is 3. A check then turns an `Attrib_1_Check` of 100 into 175. A second matching call turns it into 306.25, as the existing comment says. After a bonus applies, the flag reads false. A non-matching call leaves `Attrib_1_Check` unchanged unless the flag was left true by an earlier call. The rank-based checks in the other partials should behave exactly as before. A final search for the old identifiers should return nothing, which confirms no stray reference survived.